When the MEM number field is left empty and the settings are saved, the internal MEM number from an earlier save is still written out. An empty MEM number should store no internal number, so cleared numbers don't stay in the saved data.

Today internalMemNumber is reset to String.Empty only inside the block guarded by !string.IsNullOrEmpty(txtMemNumber.Text). If the user clears the field, that block is skipped. The field then keeps whatever an earlier save put in it, and saveData writes that stale value to MemInternalNumber. The existing comment even describes this as the behaviour. The fix is to move the reset above the if, so the field starts empty on every save. ValidateMemNumber still overwrites it through its out parameter when a number is entered.

I'm choosing an unconditional reset over an else branch because it covers every path with one statement. It also matches how the other wizard page handles _internalMemNumber, which has the same pattern and needs the same move. The comment must now say that an empty number stores nothing. A test should save once with a valid MEM number, then clear the field and save again, and assert that MemInternalNumber is empty.